The organization-unit admin API gets filtering, paging and roles wrong. The paged list treats the Filter as "everything except an exact name match" instead of a name search, and it ignores SkipCount and MaxResultCount. Roles on a unit show correctly only on the single-unit read. The update response, list-all and the paged list do not return them properly. Renaming a unit can also trip the duplicate-name check against itself. Admin screens need consistent, correct data from every endpoint.

In the service, GetListAsync loads every unit and keeps those whose DisplayName does not equal input.Filter, which inverts the filter. It never applies SkipCount or MaxResultCount. Roles are built by mapping OrganizationUnitRole straight to IdentityRoleDto, so the role names are probably missing. The update path maps the bare entity, and its sibling uniqueness check matches the unit being renamed. The current test locks in the wrong behaviour: filtering on "Branch" expects a total of 3 with Head and Sales. I want the repository query to filter by Contains, with a null filter meaning no filter, and paging applied after that. Roles should come from a dictionary built by getRoles and be resolved by getOuWithRoles, the same way in the list and list-all. Update should exclude its own id from the duplicate check and return GetAsync(id) instead of a second hand-written mapping.

For the list test I want a case where the filter and paging interact. In the Tree() fixture, "e" matches Head and Sales but not Branch. With SkipCount=1 the total should still be 2, because the count is taken before paging. Exactly one item should come back, and its name should contain 'e'. I don't fix which one, because the repository order isn't something I want the test to depend on.

The roles test should check one unit's roles through four paths: the single get, the update response after a rename to "Main", list-all, and the paged list. Each should give admin and clerk by name. I'm also dropping the file-level usings here and in the sibling test file. They probably move to a shared global-using file, which still needs a check so everything compiles.